The CSV line that PriceData produces changes with the machine's regional settings. On cultures that use a comma as the decimal separator, the prices break the comma-separated fields, and the date format also varies. The output should be identical and parseable on every machine.

Right now GetAsCsv calls string.Format with no format provider, so the rounded Open, High, Low and the remaining values are formatted with the current culture. The date goes through ToShortDateString, which also depends on the current culture. On a culture such as German, 12.34 becomes "12,34", which adds an extra comma inside a comma-joined record. The existing comment already points this out. I could swap the delimiter to a semicolon, but that would change the format for every consumer and would still leave the date varying by culture. Fixing the formatting culture is the cleaner fix.

I'll pass CultureInfo.InvariantCulture to string.Format so every number uses a period. I'll format the date with the "d" short pattern under the invariant culture, which gives MM/dd/yyyy. That needs a using for System.Globalization, and the comment should be updated to match. Any reader that parses this CSV probably needs to be checked so it also parses with the invariant culture. A test should set CurrentCulture to something like de-DE and confirm that the line has exactly five fields, uses period decimals, and has a stable date.